InfoPanel turns a server reply into JSON in two places, the report request and the result-history load. Each place carries its own copy of the same try/catch that logs the parse error and falls back to null. Keeping two copies means they can drift apart. The wanted outcome is that both places share one parse behaviour, and that what each place shows the user on a bad reply stays the same.

Right now both coroutines call jsonData(url) and then hold an identical block. That block sets jsonvale to null, tries JsonMapper.ToObject(data), and on any Exception logs e.Message and leaves jsonvale null. Afterwards each place runs its own check. The report path needs an object and otherwise shows "Error Connecting to server". The history path accepts an object or an array, and otherwise first hides resultLoadingPanel and then probably continues its own error handling. I'll pull only the parse-and-catch part into a private helper, ParseReply(string), and leave each shape check at its call site, because the two checks really differ. Folding them into the helper would mean a parameter for the allowed shapes, which is more than this needs.

The helper's comment should state the contract. Non-JSON input, such as an error page or the "not loaded" string that jsonData returns, gives null. An empty body probably gives JsonData with no type rather than throwing, and that is exactly why callers still test IsObject/IsArray and not just null. A test should feed in "not loaded", an empty string, an array and an object. It should then check that the report path rejects everything except the object, and that the history path accepts both the array and the object.